Looking up a user by code crashes with a null reference when no user has that code, because the user's groups are read before checking that a user came back. The lookup should return nothing instead of crashing. The email-on-user-creation call should name its result fields so callers can read them clearly. This file should also build again against the email-parameters lookup, whose argument name has changed.

The lookup by code asks DispatcherUsuario.ConsultarUsuario_Codigo for the user and then reads usuario.GruposUsuario?.Count. The null-conditional sits only on the groups, not on the user. Usuario builds GruposUsuario as an empty list by default, so the groups are rarely null. The user itself is null when nothing matches, and that throws. I'll make the access conditional on usuario too, so a missing user skips setting Auditoria and falls through to the rest of the method. Whatever comes after that block still needs a look, to confirm it copes with a null user or simply returns it. A test should look up a code that does not exist and expect no exception. A second test should check that a user with one audited group still gets Auditoria set to true.

EnviarEmailInclusaoUsuario returns an unnamed (bool, string). I'll name the fields Enviado and Mensagem. The types and position are unchanged, so existing callers keep working, and new callers can read the fields by name. BoParametrosEmail.Consultar now takes pDescriptografarSenha. Since the call passes that argument by name, I have to update it here or it won't compile. Other call sites of Consultar probably need the same rename.